The BAT360COUNTER class is hard to read because two of its members have meaningless short names. The field `db` holds the value the run returns when it finishes. The private method `dc` is the single routine every file step goes through, called with a numeric operation code. Anyone reading the open/check/reopen sequence or the read-then-rewrite-or-write counter update sees only a string of `dc(n, …)` calls. Both members should get names that say what they are for. Behaviour, return values and the order of operations must stay exactly the same.

Right now `dc(int _MF_FHPARAM, ref _MF_LCTYPE_1 _MF_LCDATA)` is a private, `[SpecialName]` method. It takes a numeric code, works through the `_MF_CIPTR_1` object-control pointer, and first checks that pointer for null. Every file step in the class goes through it. The setup block calls it with 2, then checks the first two bytes of `_MF_WSBLOCK` against 51 and 53, and if they match calls it with 1, 128 and 2. The counter routine stores today's date, calls it with 246, and then looks at `_MF_WSBLOCK[16]`. If that byte is 48, it increments the seven-digit count at offset 292 + 8 and calls 244. Otherwise it sets the count to 1 and calls 243. Beside this, the internal int `db` is set to 0 and returned in the try block that ends with `Control.ProgramExit`. Neither name tells the reader any of this.

The fix is a pure rename. `db` becomes `returnCode`, because all the method does with it is assign 0 and return it. `dc` becomes `UsageFileOp`, because it is the one entry point for file operations in this class. I'm leaving the numeric codes as literal arguments and not adding named constants or separate wrappers. Each wrapper would just forward to the same routine. Naming the codes properly would mean pinning down what each one means to the file handler behind `_MF_CIPTR_1`, and that goes beyond a readability rename. The `[SpecialName]` attribute, the parameter list and the `ref` passing of `_MF_LCDATA` all stay as they are, so only the identifier changes.

The field is `internal`, not private, so other code in the same assembly could refer to `db`. That still needs a look before I can be sure renaming it breaks nothing outside this class. The method is private, so only callers inside this class matter. I have to update all seven call sites: the 2 / 1 / 128 / 2 sequence in the setup block, and the 246, 244 and 243 calls in the counter routine. If any reflection or name-based lookup somewhere depends on the old member names, it would probably break silently, so I'll search for the string literals too.

A test should show that nothing in behaviour has changed. The run still returns 0, and `Control.ProgramExit` still runs in the finally block. The file routine still receives the same codes in the same order: 2, then 1, 128 and 2 only when bytes 0 and 1 are 51 and 53; then 246, followed by 244 with the count incremented when byte 16 is 48, and 243 with the count reset to 1 otherwise.